Changing a property's class type in the ontology designer property editor crashes when no settings provider or no runtime settings provider is configured. The editor should handle a missing provider gracefully and show an empty list of available settings rather than failing.

PropertyClassTypeChanged sets settingsProxy.AvailableSettings and runtimeSettingsProxy.AvailableSettings by calling GetInfos on settingsProvider and runtimeSettingsProvider, passing the property's class guid. Neither provider is checked, so if either is null the call throws a NullReferenceException, and the data values proxy never gets its PropertyClass update. That is probably because in some hosting setups one or both providers are not supplied. Guarding each assignment inline and falling back to an empty List of BaseSettingInfo keeps the proxies holding a valid, empty collection. That seems better than skipping the assignment, which would leave settings from the previous class type on display.

The null-coalescing form is not an option: it cannot coalesce a method call on a null receiver into a list this cleanly unless I use ?. together with ??, and I'd rather keep the explicit conditional for readability. The two providers are independent, so each needs its own check. The chained .Value access on PropertyClassGuid is left as it is. A test should construct the editor with null providers, change the class type, and assert that both proxies expose empty lists and that dataValuesProxy.PropertyClass is still updated.